The view builder classes expose their prefab resource path as a constant called `Path`. The name doesn't follow our all-caps constant style and reads like `System.IO.Path`. Rename it to `RESOURCE_PATH` everywhere, keeping every path string the same so all prefabs still load.

Right now `HUDView` declares `public const string Path = "GUI/HUD/Prefabs/HUD"`. It builds the charge indicator with `ProgressControl.DotPath = WeaponChargePieceView.Path`. The other view classes follow the same pattern, and callers pass these constants to `Resources.Load`, `Utils.LoadAndInstantiate` and `DotPath`. A member named `Path` on every view class reads like a property rather than a constant. It could also get confused with `System.IO.Path` in files that import that namespace. I could keep `Path` as an obsolete alias, but every reference lives inside this project, so a clean rename is simpler.

Every `.Path` reference has to move to `RESOURCE_PATH` in the same change, or the build breaks. `CampaignSidePanelView` holds a folder prefix with a trailing slash rather than a full prefab path, and I keep that value exactly as it is. While I'm in these files I also tidy the style to match the rest of the code:
- reorder the `using` lines;
- replace `using static Views` with explicit `Views.Child`/`Views.Label` calls;
- expand the expression-bodied helpers.

A test should check that the HUD and the other views still resolve to the same resource strings, and that the charge dots path matches `WeaponChargePieceView.RESOURCE_PATH`.